Editing near the very start of the document produces corrupt change records. The offset is an unsigned 32-bit value, so when an edit sits within the first couple of characters, or has enough newlines, carriage returns or tabs before it, the position wraps around to a huge number. The server then receives a nonsense location. Separately, after several edits in a row, the pending changes are sent more than once per timer expiry. Positions should never go below zero, and each batch should go out once.

In the replace branch and the remove branch, the text-change handler takes change.Offset as a UInt32. It subtracts a fixed 2, then subtracts the count of "\n", "\r" and "\t" found in the text before the change, plus one when that count is nonzero. Both values are unsigned and the subtractions are unchecked, so an offset of 0 or 1 wraps to near UInt32.MaxValue. The same happens when the control-character adjustment is larger than what remains. That wrapped value goes straight into the Change record in globalChangesList.

I want to keep the existing arithmetic and just floor it at zero. Each subtraction takes Math.Min of the current location and the amount to remove, so every step stops at 0 instead of wrapping. Switching to signed ints and clamping at the end would also work, but Change takes a UInt32 location, so clamping in place is the smallest edit and needs no casts. An edit at offset 0, or a line of only newlines before the cursor, should now report 0. Whether 0 is really the right position for those cases is a question about the offset model, not about overflow.

The duplicate send comes from the timer wiring. Each change stops the dispatcherTimer, resets the interval and adds DocumentShouldSend to Tick again, so handlers pile up and a single tick fires the send several times. Removing the handler right before adding it keeps exactly one subscription. A test should make several edits before the timer fires and check that one send goes out. It should also make an edit at offset 0 and check that the recorded location is 0 and not a huge number.